In the 3D viewer, View > Hide All and View > Show All change which models are visible, but the open views keep showing the old picture until something else forces a redraw. Both commands should update the display straight away, so users see the result.

Right now the ShowAllToolStripMenuItem and HideAllToolStripMenuItem handlers call only EUtil.showall() and EUtil.hideall(). Those calls probably just toggle the visibility state without repainting. So the XY view still shows hidden models, or still leaves shown ones off, until the user hits refresh or changes something else. My fix is to call EUtil.draw() right after each toggle, inside the existing Try, so a failure in drawing goes through User.PrintErr like a failure in toggling would. I could make showall and hideall redraw themselves, but other callers may batch several changes before drawing. Keeping the redraw in the menu handlers avoids drawing more often than those callers want. That still needs a look.

The test should open a session, click Hide All, and check that a pixel on box1's left edge in frmDraw3d_xy's background bitmap matches the model's BackgroundColor. Then it should click Show All and check that the same pixel differs from BackgroundColor, with no refresh click in between.